The POS consumer's exchange constant should follow the naming that the other RabbitMQ constant classes use. There it is called `Exchange`, not `ExchangeName`. The rename keeps the naming consistent and lets shared test tables treat every consumer's exchange the same way.

Right now the POS message consumer passes `RabbitMQExchangeConsts.POSConsts.ExchangeName`, along with `QueueName` and `RoutingKey`, to its base constructor. The new constant class for the other consumers names every exchange field `Exchange`. The new test data also refers to `RabbitMQExchangeConsts.POSConsts.Exchange` when publishing POS messages. So `POSConsts` is being aligned on `Exchange`, and this constructor call has to use the new name or the build breaks.

The only change here is the identifier. The queue name, the routing key, the logger and options arguments, and the `_dealPOSMessageApi` assignment stay as they are. The value behind the constant should stay the same too, so the consumer binds to the same exchange, though I still need to confirm that in `POSConsts`. Any other code that still references `POSConsts.ExchangeName` needs a search as well. Tests should show that a POS message published to `POSConsts.Exchange` with its routing key reaches the back end. They should also show that a failed answer is retried and logged as an error.